Line selection and hover no longer respond in normal use. The line controller only reacts while the selection manager is in its None mode, but the plain pointer state is now Select. As a result, clicking or hovering a drawn line does nothing. Lines should be selectable and highlightable again in the ordinary pointer mode.

In LineDrawController, SelectLine and the two pointer handlers return early unless selectionManager is null or its currentMode equals SelectionManager.Mode.None. The selection tools now probably treat Select as the default pointer mode, with None rarely or never the active state. The guard therefore blocks line interaction in exactly the mode where it should work. The fix is to compare against Mode.Select in all three places. Dropping the check instead would let line clicks fire while other selection tools are active and would fight them. Keeping the null check lets the controller still work without a manager.

Other handlers that gate on Mode.None probably need the same review, for example on chambers and shapes. A test should check two things: in Select mode, clicking a line selects it and hovering highlights it; in any other selection mode, the same clicks are ignored.